The new oven-data and live-oven hub tests have to seed the database with a stored VP run for a named oven. The only way to build that VP data file lives inside VirtualProfileTests, and it is private there. The other test classes should reuse that same fixture rather than keep their own copies.

VirtualProfileTests already has a helper, VPXml. It builds a complete VP data file from a run name, product, lot ID, start time, starting board index and a list of "index:barcode:PWI" boards. The new OvenDataTests and LiveOvenHubTests replace the ">VP oven<" text in that XML to pick a different oven, then call VirtualProfileTests.Import with it. Because VPXml is private, those calls won't compile. Copying the helper into each class would let the copies drift from the real format, so I'm making VPXml internal. The test project can then share it without making it part of any public surface.

Import is called from the same new classes, so it probably needs the same change; I need to check its accessibility. The fixed "VP oven" name in the XML is what the text replace relies on, so that literal should stay as it is. Nothing in what VPXml produces changes, so the existing VirtualProfileTests should behave exactly as before.